The members of the packet type enum are named in SCREAMING_SNAKE_CASE (GOT_MEGAPHONE, SEND_CENTER_LABEL, UPDATE_PLAYER and so on), which is out of step with C# naming. Every scene should refer to packet types in PascalCase so the networking code reads consistently across the client.

Scene_Shop's event handler compares incoming packets against Packet.Type.GOT_MEGAPHONE and SEND_CENTER_LABEL. OnApplicationFocus sends Packet.Type.UPDATE_PLAYER. Once the enum members become PascalCase, these references stop compiling. So this file needs only a rename: GotMegaphone, SendCenterLabel and UpdatePlayer. The branches, payload classes and calls to panelMegaphone.Write and ShowCenterText stay exactly as they are.

One odd case is the response type. The lobby's RESPONSE_GET_ROOMS becomes GetRoomsResult, which matches its payload class rather than a plain case change. That means I have to check the enum definition itself rather than convert mechanically. I would rather rename outright than keep old aliases, so the compiler flags every stale reference in the lobby, clan and game scenes and in the rest of the project, which still needs a sweep. The numeric enum values probably must stay the same so the wire protocol doesn't change. A test should pin down that each renamed member keeps its value and that the shop still handles a megaphone and a center-label packet.